Several methods store a value in a local variable only to use it once on the very next line: the friend buff result, the joined friends string, the current day, the photo URL, and the feed description. These throwaway locals add noise. They should be folded inline with no change in behaviour.

In this class, the buff calculation assigns Mathf.RoundToInt(buffAmount*fromFriendWithLevel) to a local called result and returns it on the next line. The save routine builds FrendsString with string.Join(";", Friends) and then passes it straight to PlayerPrefs.SetString under "FriendsInterplay_Frends". Neither variable is read again, so each can become a direct expression. The rounding, the separator and the key stay exactly as they are. I am keeping fromFriendWithLevel, because the comment above it explains the doubling of level and the name helps.

The same single-use pattern shows up in the server save/load code (the day check and the joined friends string), the photo downloader's _request, and the Facebook feed's descr. I am inlining those in the same pass so the cleanup is consistent. There is nothing new to test. Existing behaviour should still hold: the buff rounds the same way, the saved friends string keeps its ';' separator, and Reset still fires when IsNewDay is 0 and the day differs from LastRunDay.